The tree navigator test covers only the model. It constructs a TreeNavigator directly, calls SetTargetItem with a code, and inspects the recipe passed to the callback. It never checks what a player sees. We need a test that drives the real in-match UI. Picking a target from the navigator's item dictionary should show the target label, mark the chosen slot as selected, and list each material with the areas where it can be found. Once the bag holds a material, its line should drop the areas. This matters because the UI wiring can break while the model stays correct.

Today's test resets the engine loop and starts a solo match through TestScene_testb. It adds item 102 to the inventory, builds a TreeNavigator with a lambda that captures the recipe, and sets target 103. It then asserts the material codes 103, 102 and 401, and asserts which of them the bag holds. Finally it adds 103 itself and expects the materials to go null. None of this touches the navigator panel, the dictionary, or the labels. A broken binding, a wrong slot index, or missing area text would all pass.

I'll rewrite the test against the hosted game. Inside a Play scope, Play.IntoMatch gives me the server-side MatchState, and I look up my MatchPlayer by Play.Me.userNum. I could put the hammer (102) straight into the client inventory, but then the client and server would disagree. Instead I set it as the server-side weapon and press the stance button (Basic/FieldCommand/Button_03), so the next answer carries it to the client. Then I wait until the client reports a BLUNT weapon type.

Next I press the navigator's target select button and check the prompt text. The dictionary should open on the equipped weapon's type, so slot SearchItem_02 on the first page should name item 103. That ordering is an inference about how the page is built, and the assertion is what pins it. Pressing the slot should give a "목표 : name" label and make the slot's selected marker visible. The material list under ListPanel/List is read from its UILabel children named "Desc". The expected lines are the hammer name alone, since it's equipped, and the nails (401) followed by " : " and the names of fields 1 and 26 joined with ", ". I don't hardcode area names; they come from GameDB.fieldType. The field ids 1 and 26 are probably where 401 spawns, and that still needs checking against the data.

For the "had" case, I add nails to the server inventory and trigger another answer with the same stance button. Then I wait until the plain nail name appears and assert the exact two-line list. The Until calls matter because the updates arrive asynchronously.

The host's fake prefab builder also needs the TargetList hierarchy. That means the dictionary and preset slots SearchItem_01..08 with their icon, name, point and marker children, plus optionNumber and onClick wiring to OnClickSearchItem or OnClickPresetItem. It also needs the page circles, the weapon-type toggles, the dictionary, preset and close buttons, and the component's fields bound to those objects. Without that, the presses have nothing to hit.